The tutorial screen builds its guiding finger by hand, repeating the sizing and starting position that the game screen already uses for its own finger. The two copies can drift apart. The tutorial finger should come from the same single place, and still wait off the board's bottom right corner until the first step brings it in.

Right now the tutorial constructor builds its own finger. It sizes it at three quarters of ScreenSizeInBoardUnits.Height in board units and bounds it with a rectangle centred just past BoardSize's bottom right corner. It starts an animation from the bounds' centre to itself and ticks it once, so the finger sits parked there. The screen this one probably derives from has a private CreateFinger that computes the same diameter and rectangle. The tutorial duplicates it because it cannot reach that method.

I'd rather make CreateFinger protected and call it from the tutorial than keep a second copy or move the logic into a new helper. The tutorial should match the game's finger, not have its own variant. Before relying on it, I need to check that CreateFinger also parks the finger the way the tutorial's copy did: the zero-length BeginAnimation at the bounds centre followed by a Tick. Otherwise the finger could show up somewhere else before the first tutorial step. A test should check that a new tutorial's finger starts at the centre of those off-board bounds.